The banner ad is placed with Unity text-alignment values (UpperCenter or UpperLeft), so it always sits near the top and can overlap the HUD. The ad should go at the bottom of the screen when the HUD is on top, and at the top otherwise.

Right now the HUD sets AdManager.Instance.Anchor from the "HUD_ON_TOP" option, choosing TextAnchor.UpperCenter or TextAnchor.UpperLeft. Both are upper positions, so the option only shifts the ad sideways. Meanwhile, the AdProvider interface at the top of this file declares SetAnchor(int anchor), which takes a plain int rather than a TextAnchor. So the anchor has no clear top/bottom meaning from the HUD down to the backend. I want the manager to expose its own top and bottom anchor values, and the HUD to pick bottom when the HUD is on top and top otherwise.

I'm also taking the AdProvider interface, with its doc comment about editor and Android backends, out of this file so the manager and its backend calls are defined together. The editor no-op path and the Android activity path still need a look so nothing refers to AdProvider afterwards. A test should check that turning "HUD_ON_TOP" on gives the bottom anchor and turning it off gives the top anchor.